Quest event subscriptions across the codebase use inconsistent enum member names: SHOUTY_CASE, On-prefixed and ad-hoc variants such as OWNER_LEVELUP and AchievementFinish. We want a single consistent set of quest event names that every controller uses, so subscriptions stay readable, compile against one definition, and are harder to mismatch.

This controller subscribes its owner-levelup handler in OnEnable and unsubscribes it in OnDisable, using the member QuestsEventType.OWNER_LEVELUP. QuestsEventType is being settled as one PascalCase enum with Start, Modified, Finish, Story and OwnerLevelup. Once that happens the old name won't compile here, so the key in both the += and -= lines has to become OwnerLevelup. I could keep aliases for the old names instead, but that would leave the naming split in two. It is cleaner to update every call site in one pass. The handler signature taking QuestOwnerLevelup stays the same.

Both keys must change together. If only the += side changed, the -= line would still name OWNER_LEVELUP, which the new enum no longer has, so the file would not compile. The `using Curtain;` import looks unused here, and it is being dropped from another controller as well, so I'll remove it. I'll check that nothing in the rest of the file relies on it. A test should check that one levelup event reaches the handler exactly once after repeated enable and disable cycles.